The intro scene builds its page text from a text-key base that is no longer the one we want. The text-key enum is being reorganized across scenes, and the intro must keep showing the correct intro script for each page afterwards, typed out and instantly revealed alike.

IntroScene fetches each page's text as LanguageManager.TEXTKEY.intro_begin + page, adding the page index to a base enum value. It does this in two places: the coroutine that types the text letter by letter, and the path that assigns the full string to letters[_id].text at once. The text keys are moving to a clearer naming scheme. The other scenes follow the same pattern with new bases: epilogue_script_newbie for endings, artifact_apostlesSword for artifact names, skillName_heal for skills, className_newbie for heroes. So the intro base should become intro_script_0.

Because the lookup is base plus offset, the new name alone is not enough. I still need to check in LanguageManager that intro_script_0 is the first of a contiguous run of intro entries, one for each page, and that no other key sits inside that run. Otherwise a page would quietly show the wrong string. Both call sites have to change together, or the typed text and the instant text will disagree. A test should confirm that every intro page resolves to its own intro script text in each language.